This file no longer compiles against the main form's current API. The main form now reaches its scripts form and its left panel width through calls rather than properties. The tab-strip resize code and the list-docking code must build again, and their behaviour must stay the same.

The tab strip code talks to the main form in more places than two, but only two of them need to change. On resize, when formMain.scriptsTab.tabStrip is this strip, it tells the scripts form to update its command styles. It passes whether the strip grew, which it finds by checking sizeBeforeResize.Width against Width. In the other place, when the selected tab's content is an IListHost, it docks the list using AppContext.MainForm.LeftPanelWidth. Both members are still read as properties here, but the main form now exposes them as methods, so this file fails to build.

The fix is to call ScriptsForm() and LeftPanelWidth() and keep the arguments and conditions as they are. Shimming properties back onto the main form would undo the wider API move that other files are also following. A test should check two things. Widening the strip still reports true to UpdateCommandStyles. An IListHost tab still gets docked with null and the current panel width.